The enemy shooting scripts, the soldier attack script and the tower attack script, are hard to read and maintain. Much of their per-enemy state uses names that say nothing: i, iterator, temp, temp_pos, temp_pos123, wait and new_once, plus a callback called true_bool. The comments have to explain what each one means, and it is easy to mix up the frame counter with the attack counter. I want these given names that say what they hold, with the comments updated to match, in both scripts. Enemy behaviour in play must not change at all.

Today the soldier script keeps its state in vague fields. i is the index into this spawn id's list of attack positions and wraps to 0 in request_for_next_attacking_pos. iterator is bumped in start_attack, so it counts attacks, and the value 3 changes who gets targeted. temp counts frames spent in the shooting state up to one past max_shooting_allowed. temp_pos is the randomised point near the camera. temp_pos123 is the Transform actually shot at. wait is the gate that lets one shot through. new_once flips once the player has been targeted. The comments already spell all this out, which is a sign the names are the problem.

I'll name each field for its job: route_index, attack_count, frames_in_state, aim_point, shoot_target, shot_ready and locked_on_player. I'll rename true_bool to ready_next_shot, since it reopens the shot gate, and only while the "attack" animator bool is true. The tower script has the same fields and the same shooting logic, so it gets the same names in the same pass. That keeps the two scripts easy to compare and avoids two vocabularies for one idea. Renaming is the whole job. I'm not touching conditions, the Random.Range bounds or the order of statements. The odd this.route_index form in request_for_next_attacking_pos stays as it is apart from the name.

The risky spot is the callback. It is called through Invoke with a string. If I rename the method and miss the string, the compiler won't notice. The failure only shows at runtime, and shot_ready would never become true again, so enemies would stop firing. I'll change the string in the same edit. I could switch to nameof to guard against this, but I'm keeping the change to a pure rename. I also need to search the project, including the tower script and any SendMessage or Invoke calls, for other places that refer to "true_bool" by name. Those still need a look.

Serialization shouldn't be affected. Every renamed field in the soldier script has no access modifier, so it is private, and the tower's fields are declared private. Unity only saves public or explicitly serialized fields, so no prefab or scene data is keyed to these names. The public fields, such as simple_gangster, i_am_alarmed and anim_controller, keep their names, so inspector values stay put. The comments that name the old fields need rewording: the frame-count note, the target-choice note, the shot-gate note and the summaries on start_attack and request_for_next_attacking_pos. Otherwise they'll point at names that no longer exist.

The edge cases are exactly the ones the code has now, and they stay put. An empty position list still fails on index 0. The frame counter still ends the wait on the fifth frame when max is 3. The target rule still special-cases attack_count equal to 3. simple_gangster still always asks target_manager. locked_on_player is still set the first time the player becomes the target.

A test should pin down that nothing observable moves. Calls to request_for_next_attacking_pos should cycle 0, 1, 2, 0 for three positions. The third start_attack should aim at the player transform for a non-simple soldier. After a shot, the gate should reopen once ready_next_shot runs while "attack" is true, so shots keep coming. The shooting state should still end after max_shooting_allowed plus two frames. A quick play-through with both soldier and tower enemies firing is the cheapest way to catch a missed Invoke string.